Startup deep links that use the app's own domain as the host are not recognised. Only links on a placeholder host are parsed. Real autologin and networking links should yield their conference id, component and parameters, and unrelated links should still give nothing.

Right now the startup-link test feeds the parser a link with the bravodor12 scheme on a placeholder host. It expects back the startup action, the autologin flag, the networking component, conference 101 and the action and pin parameters. The negative case pairs the wrong scheme, bravodor1, with the app's own domain. That means the parser's notion of a valid startup link probably matches the placeholder host and not the domain that real links carry. I'll point the recognition at the real domain, probably where the expected host is configured rather than in the test. Simply loosening the check to accept any host is not what I want, because the parser should still reject foreign links.

In the test, the positive case moves to the real domain with the same expected string. The negative case keeps the wrong scheme and moves to the placeholder host, so it still expects null. The https meeting link and the null-input case stay as they are. What the test should pin down is this: the right scheme on the real host parses fully, including the leading zeros in the pin. Everything else except the https meeting link, including a null link, gives null.